A backup started from an AI assistant's backup screen does not land where that assistant's restore screen looks for it. The client names the device's "AI/<name>" folder (for example "/D1/AI/Claude") as the destination, but the backup is written under the root "/" as if it were an ordinary backup. It is also not reported as an AI operation, so the assistant's screens never get the result they wait for. AI assistant backups should go into the assistant's folder and be reported as AI operations, the same way restores from that folder already are.

Right now the TCP backup/restore path passes sp.sDestination to the EVS parameters only when bRestore is true. A backup always gets "/" as its destination. The flag that marks a result as an AI operation is worked out only after the run, and only for restores. It checks whether any of the restore items falls under an AI assistant folder through objUtil.CheckIfAiItemsChecked. So an assistant's backup ignores the "AI/Claude" destination the client sends and comes back with IsAIOperation false. The restore screen then lists nothing from it, and the backup screen waits for nothing.

I plan to compute bAI before the parameters are built and to use it in both directions. For a restore I keep checking arrItems as before. For a backup I check a one-item list that holds sp.sDestination, falling back to an empty string when it is null, since that destination is what marks an assistant backup. The destination argument then becomes sp.sDestination whenever bRestore or bAI is true, and stays "/" for ordinary backups. The same bAI goes into the BackupRestoreResult, so the later restore-only computation goes away. I considered using the backup set name, such as "IDAIClaudeBkset", as the trigger instead. But the destination is what decides where the data ends up, and it keeps one shared test for both directions, so I prefer it. This needs System.Collections.Generic for the list.

There are a few edge cases. A non-AI backup with a null or unrelated sDestination must still go to "/" and report false. A restore into a plain folder is still judged by its items, not by its destination.

The existing test checked that the backup succeeds and that an AI restore is flagged, but not that the backup is flagged. I will change it to cover the full round trip. The profile folder moves under a ".claude" directory. The test backs up with sDestination "/D1/AI/Claude" and asserts the backup succeeds (passing up.Errors so a failure is readable) and that IsAIOperation is true. The restore list then points to the profile path under "/D1/AI/Claude/", so the restore reads from where the backup actually put the files.